When several index lookup controls are open, a property change from the host gets applied to every control, not just the one it belongs to. One block's values can then overwrite another's in the UI. Each control should react only to properties it owns.

The handler receives host change arguments with NewProperties and UpdatedProperties. It detaches IndLookUp_PropertyChanged so host-driven assignments are not echoed back as user edits, then passes every property in both collections to IndLookUpReconfigureProp. Nothing checks which control a property belongs to. If the host broadcasts the same event to every instance, probably one per algorithm block, each control reconfigures itself from another block's values. The properties carry an OwnerUid and the control has its own Uid, so the fix is to keep only properties whose OwnerUid equals Uid, in both loops.

I could instead put the guard inside IndLookUpReconfigureProp. Filtering at the loops keeps that method a plain apply step and makes it clear that ownership is decided here, at event entry. The detach and reattach of the handler stay as they are. The filter relies on Where, so I still need to confirm that System.Linq is imported in this file. A test should raise one event carrying properties for two different Uids and check that each control takes only its own values, for both new and updated properties.